The planned-expenses form is hard to read because every use of the list-view wrapper types spells out the full namespace, Equin.ApplicationFramework. This happens in the field, in the background load, in the checkbox handler and in the edit handler. The checkbox handler also keeps a throwaway query variable and a loop variable named v, which makes the "tick one, untick the others" logic harder to follow than it needs to be. I want this form tidied so it reads cleanly. Behaviour must not change: loading, binding, single-selection ticking and editing should all work exactly as they do now.

Right now the form stores its data in a BindingListView<GastoPrevisto> field that starts as null and is assigned on the first background load. Each reference to it, and each cast of a grid row's DataBoundItem to ObjectView<GastoPrevisto>, carries the full Equin.ApplicationFramework namespace prefix. The prefix shows up in the field declaration, in the construction inside the AccesoDatos using block, in the cell handler that checks ColCheckbox, and in the handler that opens FormCrearEditarGastoPrevisto. None of this is wrong. It is noise, and it buries the real logic.

The simplest fix is to add a using directive for Equin.ApplicationFramework at the top and drop the prefixes. I could use a type alias instead, but plain short names are what the rest of the file already does for System.Data and Linq. I need to make sure that no other imported namespace, such as Alpha.ControlesPersonalisados or the DA namespace, declares its own BindingListView or ObjectView. If one does, the short name becomes ambiguous and the build fails. I still need to check that before I commit to this approach.

In the checkbox handler, the code currently stores gastos.Where(v => v.Habilitado) in otrosSeleccionados and then loops over it with v. I'll inline the query into the foreach and rename the lambda and loop variables to g and gasto. One point needs care: the loop sets Habilitado to false on the same collection it is enumerating through a lazy Where. That is the same pattern as today, so inlining doesn't change when or how the query is evaluated. The reference comparison against vista.Object also stays exactly as it is. The RowIndex != -1 guard for the header row remains untouched.

Since this is meant to be a pure cleanup, a test should fix the existing behaviour in place. After the list loads, the grid binds. Ticking one row's checkbox leaves only that GastoPrevisto with Habilitado true. Unticking a row changes no other row. Editing the selected row passes its CodigoReferencia and then reloads. A successful build with no ambiguity errors is the other check that matters.